On the page-select UI, a list with only one page gives the page slider a broken, non-numeric value. Even with several pages, the slider has one more notch than there are pages, so snapped positions do not line up with real pages. The slider should show every page count correctly.

Both the setup code and UpdatePage set the slider with slider.value = sliderValue = 1.0f / (maxPage - 1) * numPage. When maxPage is 1, that is a float division by zero. With numPage at 0 the product is NaN, and the slider and the mirrored sliderValue both get it. UpdatePage compares against sliderValue to tell a user drag from our own change, so a NaN there probably also breaks that check. I'll guard both places with the same condition: when maxPage > 1 use the existing formula, otherwise use 0.0f. A single page then sits at the start of the slider. Guarding at each assignment keeps things local and leaves the multi-page mapping unchanged.

The formula maps page k of N to k/(N-1), which assumes N evenly spaced steps. But numberOfSteps is description.maxPage + 1, one step too many, so snapping lands between pages. It should be description.maxPage. I still need to confirm that maxPage and description.maxPage always hold the same value. Tests should check that a one-page list gives value 0, not NaN, and that for several pages each step matches numPage.